The private helper that saves the receiving-data settings and clears patient info is spelled "UpdateRecevingDataSetting", and its error-log prefix has the same typo. Correct the spelling so the name can be found by search and log entries read properly. Behaviour must not change.

Right now the method that records the patient info in the user settings when data receiving starts is named UpdateRecevingDataSetting, which drops an "i". Its catch block writes that same misspelled name into the error log, and the caller in the receive-start path also uses it, right after setting core.ReceivingDataSetting.bReceived to true. So anyone who searches the code or the logs for "Receiving" misses this helper.

The fix is a pure rename: the declaration, the single call site and the log string literal all become UpdateReceivingDataSetting. I'm leaving the parameters, the body and the Chinese comment as they are. The method is private, so nothing outside this class should depend on the name, though I still need to grep the project for other references and for any log parsing that looks for the old string. No new test is needed beyond confirming that the project compiles.